Saving fails whenever a painting is on the easel but the easel panel is closed, which is the usual state. Loading such a save fails in the same way. Unfinished easel paintings should save and restore whether or not the easel UI happens to be open, so that progress is not lost and saving keeps working.

When there is a painting on the `InteractableEasel`, the save path gets the easel panel through `UISystem.instance.GetPanel<CanvasPainterUI>(UISystem.Panel.EASEL, false)`. It then calls `GetComponentInChildren<CanvasPainter>()` and reads `GetCanvasCopy()`. The load path does the same lookup before calling `painter.NewPainting(...)`. Unity's parameterless `GetComponentInChildren` skips inactive objects. Once the easel panel is closed, its painter is probably inactive, so the lookup returns null and the next call throws. On save, that exception probably leaves the save lock set, which would stop every later save in the session.

The smallest fix is to pass `true` for includeInactive at both call sites, so the painter is found while its panel is hidden. I could instead read the panel's `painter` reference directly. The targeted change keeps the same lookup and fixes both paths the same way. I still need to check that `GetCanvasCopy` and `NewPainting` behave correctly on an inactive painter. A test should close the easel with a painting in progress, save, reload and check the canvas. It should also check that a second save after that one still runs.